The cylinder section projector's constructors still refer to the cylinder type under the old IXLAVIK namespace instead of IXLAVIK.Inventor. The projector also has no working way to create its native object from a cylinder, an edge tolerance and the orient-to-eye flag, so the wrapper probably does not build or cannot be constructed. Callers should be able to pass an IXLAVIK.Inventor.SbCylinder, with or without an edge tolerance, and get a usable native projector. The other cylinder and sphere projectors need the same repair.

Each public constructor of SbCylinderSectionProjector that takes a cylinder calls base with ConstructorCommand.Explicit, then calls CommonConstructor with the cylinder, a tolerance (0.9 by default, or the caller's edgeTol) and a trailing true, and then calls InitializeManagedFields. The cylinder parameter is typed as IXLAVIK.SbCylinder. The value type now lives in IXLAVIK.Inventor, so that reference has to move. The constructors also rely on CommonConstructor overloads that this class has to provide. These overloads create the native object and set the unmanaged handle.

I am adding two private unsafe CommonConstructor overloads. One takes only edgeTol and orientToEye. The other also takes the cylinder. Both call Module1.SbCylinderSectionProjector_new and pass the result to SetUnmanagedHandle. The cylinder overload passes the address of the by-value parameter, cast to global::SbCylinder*. The other overload passes null, so the native side probably picks its own default cylinder. The bool is marked MarshalAs U1 and goes to native as 1 or 0. I chose overloads, not one method with a nullable cylinder, because the public constructors already call by position. The pointer-to-parameter approach assumes the managed SbCylinder has the same layout as the native one. That needs a look. The pointer is also only valid during the call, so the native constructor has to copy the cylinder, not keep the pointer.

The plane and sheet cylinder projectors, and the three sphere projectors, need the same namespace fix and matching helpers. The sheet projectors have no tolerance argument. A test should build the projector from a cylinder with and without edgeTol. It should check that the handle is non-null and that the tolerance getter returns 0.9 or the value given.